The track-statistics code, and much of the shared code around it, is full of casts that do nothing. Values read from typed vectors are still cast to their element type, and numeric values are cast to the type they already convert to implicitly. This clutter makes the real conversions hard to spot, draws redundant-cast warnings, and suggests the collections are untyped when they are not. I want these useless casts gone from the point-processing code so it reads cleanly. Every computed value must stay the same: start and end points, segment handling, speed, and min/max altitude.

The point-processing code reads `mPoints` through `elementAt(0)`, `elementAt(n - 1)` and `lastElement()`, and casts each result to `TrackPoint`. The collection is probably already typed to `TrackPoint`, so those casts only repeat what the compiler knows. The same goes for the numeric spots. The speed time range wraps `tp.mTimeStamp - ctp.mTimeStamp` in a `(float)`. The hand-made-track branch casts `tp.getAltitude()` to float before storing it in `mMinAlt` and `mMaxAlt`. This file should simply drop the casts that do nothing.

The reference casts are easy: on a generic vector they can't fail, so removing them changes nothing. The numeric ones need a closer look. Dropping `(float)` only compiles if the source type converts implicitly to float. That holds if `mTimeStamp` and the altitude are float, or an integer type. It would not hold for double, because the compiler would reject the assignment. So a clean build tells me the implicit conversion is the same one the explicit cast did, and the value is unchanged. I am not rewriting the fallback logic around it. The timestamp checks against `0.0f`, the inequality test and the fall-back to `1.0f` all stay as they are. I also keep the explicit `TrackPoint` local declarations rather than switching to `var`, so the types still read clearly.

The same pattern runs through other files: `IndexRange`, `AOverlay`, `OsmCategory`, the category check boxes, and the calorie calculators. The calorie code needs the most care. There, `(timestamp - lastSpeedCalcTimeStamp) / 1000L` is still an integer division. It truncates to whole seconds before it is widened to double, exactly as before, and its comment already says so. The `(int)` truncation of altitude before it goes into the regression also has to stay. It is a real conversion, not a redundant one. The remaining files should get the same treatment, and each cast I remove should be checked the same way.

Testing is mostly about behaviour staying the same. The project has to build without new errors. A test should pin the results on a recorded track: start and end points, segment start/end handling, speed with and without two distinct positive timestamps, and min/max altitude for a hand-made track. Those values must be identical before and after this cleanup.